The GraphicControls code is hard to read because of unclear and misspelled names. In the image-list code, the text shown for each list view entry ("[index] filename", padded) is held in a variable called Bytes, which suggests binary data. Several spots also keep the item returned by the list view in a variable that is never read. The gauge control has similar problems: cryptic helper names and a misspelled backing field. We want names that say what the values are, with no change to what users see or to the public properties.

In this file, five places build the label for a list view entry the same way. Each joins "[", an image index, "] " and a file name, pads the result on the right to 50 characters with spaces, and passes it to listView1.Items.Add with an image index. In three of them the index is imageList1.Images.Count - 1, right after a thumbnail is added. In the other two it is the running counter j. The string lives in a local called Bytes, but it holds no bytes. It is display text, and the name misleads anyone reading or searching the code. In four of the five places the result of Items.Add is stored in item1, and nothing within those blocks reads it. The file-adding path already drops the return value, so the code does not even agree with itself.

The fix is a straight rename of Bytes to itemText, plus dropping the unused item1 locals and calling Items.Add as a plain statement. Discarding the returned ListViewItem does not change anything: the item is still added with the same text and the same image index. The padding, the index choice, the "does not exist" message box and the Dispose calls stay as they are. The code suggests another option: the same three lines appear five times, so they could become one helper that formats the label. I am holding back from that here. This pass is about naming, and moving logic into a helper would make a behaviour-preserving rename harder to review. It can come later.

The same naming cleanup goes further in this namespace. In the gauge control, CCI becomes CustomImagesUsable, CValue becomes DegreeToValue, and CCvalue becomes ValueToDegree. The misspelled usecustomiamges field becomes usecustomimages. The comments that mention the old helper names need updating along with them, since they explain the 218 start angle and the 359 ceiling in those terms. The public UseCustomImages property and the Value property keep their names and behaviour, so user code and saved designer settings should not be affected. Other call sites of the renamed helpers elsewhere in the project still need a look so nothing is left pointing at the old names.

The edge cases are few because nothing about behaviour moves. Labels longer than 50 characters are still left untouched by PadRight, exactly as before. The missing-file branches still add a blank placeholder entry before showing the message box, in the same order.

A test should check that after loading a list of images, each list view entry's text is "[n] name" padded to 50 characters, and that its image index matches n. That should hold for both an existing file and a missing one. Adding a file through the add path should produce the next index. For the gauge, setting Value and reading it back should return the same number within range, which confirms the renamed conversion helpers still match each other.